Text lookups on LocManager go through many different, unrelated method names. There is one per table, such as GetTextValue, GetLocaleString, GetLocaleString2, GetGame6String and GetGame17String, and some have unclear names like btb and btd. Callers must remember which method matches which key enum. The wanted outcome is one consistent lookup call that works for every key type, so callers are easier to read and to write.

LocManager is being reworked so that each key enum gets its own overload of a single lookup method, GetText. Each overload reads that enum's table and returns the English text for the key. In this record page, the game title for the horizontal and vertical layouts is still fetched with GetTextValue(GameStrings.KEY_GAME5POKER_HAPPYROYALTitle). The new LocManager maps GameStrings to the Language_5Poker table through GetText(GameStrings), so both calls can switch to GetText with the same key. Overload resolution on the GameStrings type picks the right table, and the displayed title should not change. I keep the call sites as they are and don't add a wrapper, because the goal is to drop the per-table names entirely.

The LobbyManager marquee code and other callers need the same rename. I still need to check that no call to GetTextValue is left anywhere once the old method goes away. A test should confirm that the title still shows for the "deal" detail. It should also confirm that a GameStrings key with no row produces an empty string rather than an exception.